Several player chat subcommands crash instead of replying when they are typed with no value after the subcommand. Examples are setting level, XP, gold and the value-based ones such as durability. The command handler fails while reading a missing argument, so the user gets no useful feedback. In that case these subcommands should send the same error message they already send for a bad value, such as "Level parameter is incorrect!" or "Gold parameter is incorrect!", and then stop. Commands given a valid value, with or without a player name, should behave exactly as they do now.

Each affected branch first calls TryGetPlayer(args, 1, 3, out Player player). It then passes setValue a string chosen by argument count: args[2] when a third argument exists, and args[1] otherwise. That fallback assumes args[1] always exists. TryGetPlayer probably accepts an args array with only the subcommand in it and resolves to the caller's own player, though I still need to check that. If it does, a bare subcommand reaches the ternary with args.Length of 1, and args[1] throws an index-out-of-range exception. The user gets nothing, when they should get the "... parameter is incorrect!" response.

The smallest fix matching the existing flow is to short-circuit with args.Length < 2 ahead of the setValue call, inside the same if. The missing-argument case then falls into the existing SendErrorResponse and return, so each subcommand keeps its own message: Level, Number, Gold, or Value. I prefer this over changing TryGetPlayer's minimum count. That helper is shared, and its bounds also decide how a name in args[1] is read, so changing it could alter other subcommands. Hardening setValue is no option either, because the indexing happens before setValue is called. The five branches use both >= 3 and > 2 for the three-argument test. These mean the same for integer lengths, so I leave them alone.

A test should run each of these subcommands with only the subcommand token. It should check that the matching error text is sent and that player state does not change. It should also confirm that two-argument forms (value only) and three-argument forms (name and value) still reach setValue with the right string. Any other subcommand in the file that indexes args[1] after the same kind of TryGetPlayer call still needs a look for the same fault.